The antivirus diagnostics give wrong results on Windows Vista and later. On those systems the AntivirusProduct class has no companyName, onAccessScanningEnabled or productUptoDate properties. Instead it exposes displayName and productState. So the checks for McAfee, for whether a scanner is running, and for whether signatures are up to date all fail, and they report false. The checks should read the newer data on Vista and later and keep working as before on older Windows. This matters because support relies on these diagnostics to judge a customer machine's antivirus state.

Today all three diagnostics loop over the collection returned by getWMIAntivirusInfo and cast properties that exist only in the old security center schema. The McAfee check reads companyName. The running check reads onAccessScanningEnabled. The up-to-date check reads productUptoDate, and when more than one product is installed it also reads onAccessScanningEnabled. On Vista or later the AntivirusProduct instances carry displayName and a productState bitmask instead. There the property lookup fails and each check ends in its fallback path, which leaves is_up_to_date false, and probably the other flags too. The likely cause is that getWMIAntivirusInfo already queries root\SecurityCenter2 on newer systems, or needs to. I still need to confirm how it picks the namespace so that my version test matches its test.

I'll decide the schema by OS version, the same test of Major >= 6 that marks Vista and later, and wrap it in a small IsSecurityCenter2 property so every caller asks the same question. For the product name I'll read displayName instead of companyName. The name check still looks for "McAfee" with IndexOf, and a display name should contain it. productState is an undocumented bitmask. I'll treat 0x1000 as "scanner on" and 0x10 as "signatures out of date", so up to date means that bit is clear. The scanning test is used in two places, so I'll put it in one IsScanning helper rather than duplicate the ternary. The raw value may come back as a UInt32 or another integer type, so I'll read it through Convert.ToUInt32 in a ProductState helper instead of casting directly.

Another option is to probe for each property and fall back when it is missing. That hides which schema is in use and makes each call site messier, so the version switch is easier to follow. One edge case is a null displayName, which would throw on IndexOf and drop into the existing catch path, the same as a failure today. I'm not adding special handling for it. The multi-product rules stay as they are: McAfee only counts when it is the single product, and with several products the up-to-date result comes from the one that is scanning.

Tests should cover sample productState values. A state with 0x1000 set and 0x10 clear should count as scanning and up to date. A state with 0x10 set should count as out of date. A state with 0x1000 clear should count as not scanning. On a pre-Vista path the old boolean properties should still be read. I also need to check getWMIAntivirusInfo and any other readers of these properties in the project.